The Reaper export upper-cases the whole wave path, including the configured platform wave root. On a case-sensitive filesystem with a mixed-case root, the paths it builds point nowhere and checkout fails. The root should keep its real casing, and only the wave's own path should be upper-cased.

Right now `fullPath` joins `Configuration.PlatformWavePath` and the wave's object path, normalises separators, then calls `ToUpper()` on the whole string. On Windows that does no harm. Where the filesystem is case-sensitive, a root like `/home/x/Samples/` turns into `/HOME/X/SAMPLES/`, which is a different, nonexistent directory. I upper-case only `waveName` before joining, so the root keeps its configured casing. Wave names still come out upper-cased, as later matching expects. The status text keeps showing the original `waveName`.

Upper-casing only here would break the code that strips `basePath` off the checked-out paths to compute `RenderPath`. That code upper-cases the base path, so the same change is needed there or `Replace(basePath, ...)` stops matching. The Reaper speech export builds its paths the same way, so it needs the same fix. The comment above `fullPath` then needs rewording, since the path is no longer upper-cased as a whole. A test should use a mixed-case wave root on a case-sensitive filesystem. It should check that checkout targets the right files and that `RenderPath` holds only the directories below the root.